The weekly race detail window throws a null reference when it is set up for a car ID that has no matching car info in the game data. The window should still open and show the girl's details in that case instead of crashing.

Right now the window fetches `cinfo` from `GameData.Instance.GetCarInfo(carID)` and immediately reads `cinfo.Carid` to call `GetCarTotalAttribute`. The existing comment even admits this assumes a valid carID. When the lookup returns null, the window throws and the code that follows, starting with setting `girlGradeLabel.text` from `info.Rarity`, never runs. So the whole window setup fails because of one missing car record.

I'll wrap the attribute call in a null check on `cinfo` and update the comment to match. I'm not adding a fallback car, because nothing here says what a sensible default would be. In this section, `bonus` is only declared, so scoping it inside the check costs nothing. If later code does use it, that needs a look. A test should open the window with an unknown carID and check that it doesn't throw and that `girlGradeLabel` still shows the rarity.